The isometric pitch default, 35.26439 degrees, is typed out as a bare literal in the config in two places: once as the bound default for CameraPitch and once as the fallback used when the stored value is not finite. If someone tunes or corrects that number, one copy can easily be missed. The two copies can then drift apart. The config should take the value from one shared definition instead.

Right now IsometricConfig binds CameraPitch with the literal 35.26439f, and a comment says why: it is the angle whose tangent is 1/sqrt(2), which gives three equally foreshortened axes. The same literal appears again in the KeepFinite call, which swaps in a fallback when a stored value is not finite. Those two numbers must always match. If they differ, a corrupted config comes back at a pitch other than the documented default. The camera code that works out the actual view angle probably relies on the same value as well. I'll put it in a named constant, CameraMath.IsometricPitch, next to the rest of the camera math and point both config call sites at it. That makes the camera math the single owner of the number instead of the config file.

The comment about the 1/sqrt(2) tangent stays where it is, since it still explains the default. The AcceptableValueRange of 25 to 75 is unchanged, and the constant sits inside it. A test should check that the bound default and the non-finite fallback both equal the constant, and that the constant's tangent is about 1/sqrt(2). I should also look for any other hard-coded 35.26439 elsewhere in the project.